When a split order is promoted to be the main bill, the reverse-checkout (反结账) repayment rows end up still pointing at the old whole-bill id instead of the promoted order. Separately, a failure while changing an order's amount is logged and rolled back but then silently swallowed, so callers think it succeeded. Both should behave correctly.

In the promotion path, the SQL is formatted with {0} as consumptionId, the order being promoted, and {1} as wholeBillId, the previous whole bill. The comment says every statement except the repayment block moves rows from the old id to the new one. The repayment_consumption UPDATE does the opposite: it sets consumption_id to {1} where it equals {0}. So repayment records are left on, or pushed back to, the old bill. I am swapping the placeholders so it sets '{0}' where the id equals '{1}'. That matches the serial_number statement and the comment, which I then simplify because there is no longer an exception. Swapping the arguments to string.Format is not an option, because every other statement depends on that order. A test should check that after promotion the repayment_consumption rows reference the promoted id.

In the modify-amount method, the catch logs the error and calls RollbackTransaction, then falls through. I am adding a rethrow so callers see the failure. Callers that expected no exception probably need a look.